The RoboCup2009GUI service's operations port does not build as it stands. It names its command and message types through the containers PartnerServiceStructs and StructsGUIMain, and it lacks the CCR namespace that PortSet needs. The port should accept the same operations, in the same order, resolved by their plain names in the service's namespace, so the service builds and its handlers and proxy agree on one set of types.

Today the operations class lists Get, HttpGet and Subscribe, then thirteen operations reached through PartnerServiceStructs and StructsGUIMain: CONNECT_CMD through WAYPOINT_CMD, then CONNECTED_MSG through MAP_UPDATE_MSG. The file imports Dssp, DsspHttp, the Xml and Operations aliases and W3C.Soap, but not Microsoft.Ccr.Core, where PortSet lives. I'm adding that using and dropping the container prefixes so each operation is a plain type in Microsoft.Robotics.Services.RoboCup2009GUI. That matches how the controller proxy declares CONNECTED_MSG, START_POSES_MSG and INITIALIZED_MSG as top-level classes. I could keep the nesting or add using aliases, but a flat layout is probably what the proxy and the message transforms expect.

The list keeps the same members in the same order, and Get, HttpGet and Subscribe stay as they are. One risk is name clashes. CONNECTED_MSG, START_POSES_MSG and INITIALIZED_MSG also exist in Robotics.ComStation2009Controller.Proxy. This file doesn't import that namespace, so here the names resolve to the service's own types. Any file that imports both namespaces still needs a look. Every handler or form that still writes PartnerServiceStructs.X or StructsGUIMain.X must be updated, and I need to check that each of the thirteen types is declared at namespace level. A test should pin that each operation can be posted to the port and reaches its receiver.